During the sky bonus phase, the items that spawn are wrong. Each spawned item's type does not match the item ID configured for that slot in the bonus data. Levels with fewer obstacle entries than item entries can also fail while spawning. Items should spawn exactly as configured in their item list.

In FlowState_SkyBonus, the spawn loop walks bonusData.itemIDs by itemIndex. It spawns each entry once its itemPositions x falls below bonustimeFlyedDistance+1500. The ID it passes to GameIdManager.CtreateItemFromRuntime, though, is read from bonusData.obstacleIDs at the same index. So items take on whatever obstacle ID shares that slot. The comment even requires obstacleIDs to be as long as itemIDs. That is an odd coupling, and when obstacleIDs is shorter the lookup runs past its end.

The loop bound is itemIDs.Length, so reading itemIDs[itemIndex] is always in range and matches the data the loop is iterating. I'll read the ID from itemIDs and drop the note about array lengths. I could guard the obstacleIDs length instead, but that keeps the wrong ID. Whether obstacleIDs is used correctly elsewhere in this state still needs a look. A test should pin down two things: a bonus spawns items whose IDs equal itemIDs entry for entry, and it still does so when obstacleIDs is empty or shorter than itemIDs.